The volume fields on copy items are named SetId and SetName, but they hold a volume's serial number and label. That name does not match the VolumeId and VolumeName on the records they are compared with. Rename them so the code reads truthfully and matches the records.

In the child-item class, the constructor-time lookup and the availability refresh both call CopySetStore.Find(SubPath, SetId). Here SetId is the volume serial that the base class declares and documents as "The volume's id (serial number)". The records these items are matched against already expose VolumeId and VolumeName, so the mismatch is misleading. A reader could take SetId for an identifier of a copy set rather than a volume. I am renaming the fields in the base class to VolumeId and VolumeName, not adding aliases, so only one meaning stays in use.

This file only needs its two Find calls updated. Every other reference has to follow: the file item's display path and lookups, the serializer, the registry code that builds and matches children, and the tests. The serialized keys stay VolumeIdKey and VolumeNameKey, so stored configuration should still load. A round-trip test over FileItem and ChildCopyItem should check that.